In LevelManager, the level-name banner animation is hard to follow because its variables have vague names. The field holding the "Names" Image is called Sp, and the loaded sprite is s1. A reader cannot tell what either one holds without tracing the code. Give them descriptive names so the intro banner logic reads clearly. The animation's behaviour must stay exactly the same.

MoveTheLevelNumber finds the GameObject named "Names" and stores its Image in the private field Sp. It loads a sprite from Resources at "Names/l" plus the LevelNo PlayerPrefs value into a local s1, assigns that sprite to the image, and then tweens the image's GameObject to local x 7.06 over 2.5 seconds. When that tween completes, MoveBack tweens the same object to x 20.9. The names Sp and s1 hide their purpose, and Sp looks like a sprite when it is really an Image. I'll rename the field to namesImage and the local to levelName.

The field is used across two methods, because MoveBack is called later by iTween's oncomplete, so it has to stay a field and not become a local. Both uses need the new name. Since it is private, nothing outside the class should refer to it. iTween calls MoveBack by its string name, and that method name does not change. The rename does not touch the Resources path, the tween values or the GameObject.Find lookup. No behaviour changes, so there is nothing new to test. A quick play-through showing the banner sliding in and back out is enough to confirm it.